Field text formatting for the memory profiler presenters (counts, byte sizes, per-second rates, percentages and column captions) currently goes through a common text provider used by presenter code. We want this formatting to come from one shared utility in the application layer, so every presenter uses the same place for these strings. Nothing the user sees should change. Every column must render the same text as today in every culture. That includes null values, per-second values with their current decimal places, and percentages.

Today the call-stack presenters in this file format their columns through static helpers on `CommonFieldTextProvider`. `GetFieldCaption` passes the field id together with the `showPerSec` and `showUtilPercent` flags. `AllocatedInstancesCount` and `AllocatedBytesCount` use `ToString` with an explicit "N2" or "N1" format when `ShowPerSec` is on, and plain `ToString(value, cultureInfo)` otherwise. The instance-set variant also calls `ToPercentString` for a ratio against `AllocatedInstancesCount`. The resource tracker presenters and the root path presenter call the same helpers for live, new-live, leak, disposed and associated counts. All of this formatting should sit in a shared utility under `GaltaVan.NetMemProfiler.Application.Util` that any layer can reach.

I plan to point each call site at the new helper directly: caption, number with a format, number without one, and percent. The other option is to keep `CommonFieldTextProvider` as a thin forwarder and leave the callers alone. That keeps the old name around and hides which class actually owns the formatting, so I would rather move the callers now. The helper needs the same overload set the callers rely on today. That means nullable double with a format string, and nullable int and long without one. The resource presenter casts to `(int?)` and `(long?)` before formatting, so those exact overloads have to exist. Otherwise overload resolution may pick a different path and change the digits shown.

The edge cases are about keeping output identical. Values are nullable, so a null count must give the same text it gives today. The per-second path divides by `TimeBetweenSnapShots.TotalSeconds`, and the comments note that a zero interval yields Infinity or NaN. That text must pass through unchanged. Instance rates use two decimals and byte rates one, and the percent path formats a ratio such as 0.25. Culture-specific group and decimal separators must come out the same as before.

Other presenters beyond the ones I am editing probably still reference `CommonFieldTextProvider`, so I need to search the project and move them too. After that I can decide whether the old class can be dropped. Tests should compare old and new output for null, zero, large counts, fractional rates and a zero interval, under both an invariant and a comma-decimal culture. They should also check captions for each combination of the per-second and utilisation-percent flags.